Across the TIFF-to-BMP conversion routines, the local variable that holds the SamplesPerPixel tag value is called `memsPerPixel`. The name is unclear and does not match the tag it is read from, so anyone reading the BMP header code or the row-padding logic has to work out what it means. Please give it a name that matches the TIFF tag it comes from, consistently in every routine that reads it, so the code says what it does. Behaviour must stay exactly the same, including the BMP size, the bit count and the row stride.

Four routines in this file each build a BMP from a TIFF image. Each reads width and height, then reads the samples-per-pixel tag into a ushort named `memsPerPixel`. Three of them use the subfile tag TAG_SUB_SAMPLESPERPIXEL and one uses TAG_SAMPLESPERPIXEL. Each routine multiplies that value into `sizeBMP`, and each multiplies it by 8 to write biBitCount at offset 28 of `bitmapinfoheader`. In the routine that reads the main-image tags, it is also used for the per-row byte count `lineSize` when bitsPerSample is 8, which then gets padded to a 4-byte `stride`.

Nothing is broken. The only issue is the name: "mems" is not a term from the TIFF format or from the BMP format, so it is unclear what it stands for. The value is the SamplesPerPixel count, and the code depends on that meaning. Multiplying by 8 to get the bit count only works because each sample is assumed to be one byte. So the name should say "samples". `samplesPerPixel` matches the tag ID it is read from and sits naturally next to the existing `bitsPerSample`.

I could pull the repeated tag-reading and header-building into a shared helper, since the four routines are nearly identical. But that would change structure and risk behaviour, and the request is only about readability of the name. So I'll do a pure rename and leave the duplication for a separate change. I'm also keeping the type as ushort, because the getTagValue overload it binds to through `ref` depends on the variable's type. Changing the type could change which overload is called or how the tag is read.

Every occurrence has to be renamed in each of the four routines: the declaration, the ref argument to getTagValue, the `sizeBMP` product, the biBitCount expression, and, in the main-image routine, `lineSize` in the 8-bit branch. Each variable is local to its own block, so there's no risk of a clash with an existing identifier. I should still grep the file, and probably the project, to make sure no other `memsPerPixel` remains, for example in unshown branches of these same methods, where a missed one would fail to compile rather than misbehave. Comments that mention the old name should be updated as well, if any exist.

On edge cases: since only the identifier changes, the arithmetic stays identical. That covers the `int` multiplication of width, height and samples; the `(ushort)` cast on the bit count; and the `(lineSize + 3) / 4 * 4` stride rounding. Any existing quirk remains exactly as it was. One example is bitCount being derived from samples alone rather than from bitsPerSample. That is outside this task.

Tests should confirm the output is byte-for-byte unchanged. Converting a 3-sample, 8-bit TIFF and a 1-sample one through each routine should give the same BMP as before. That means the same biBitCount at offset 28 (24 and 8 respectively), the same total size, and, for a width that isn't a multiple of four, the same padded stride in the main-image path. If golden outputs already exist, rerunning them is enough.